HeaderBar binds each mode option's checked state through a private helper property that spells out a fully qualified, global-prefixed path to the toggle button's checked property. It reads oddly and hides what is being bound. The binding should read directly, and its behaviour should stay exactly the same.

When HeaderBar builds a mode option, it binds the option's checked state to a multi-binding fed by the host view model's CurrentMode. The binding is OneWay, so a click never writes back, and the state only changes after SelectModeCommand updates CurrentMode. The target property comes from a private static getter, ToggleButtonIsChecked, which returns global::Avalonia.Controls.Primitives.ToggleButton.IsCheckedProperty typed as AvaloniaProperty. That getter adds indirection and a long qualified name for no clear benefit. It is unclear why it was written that way.

I'll add a using for Avalonia.Controls.Primitives, bind straight to ToggleButton.IsCheckedProperty, and delete the getter. The global:: prefix would only matter if something in this file shadowed the Avalonia namespace or the ToggleButton name. I need to confirm the plain name resolves to the Primitives type once the new using is in place. Runtime behaviour should not change, because it is the same property object. A check that the options still build and still follow CurrentMode one way is enough.